The wavelength enum is used under many inconsistent member names across the codebase. Some are VIS, UV and Max. Some are wvlVIS and wvlNO2, some are wnWL340 and wnWL520, and others are LambdaFilter1, FiftyFiftyMixture and WAV_DUMMY. Several of these names refer to the same physical channel, which makes the code hard to read and easy to get wrong. The wanted outcome is a single, clearly named set of wavelength identifiers used consistently everywhere. In this work package, that means every call that prepares the VIS channel uses the unified name, with no change in behaviour.

This work package verifies and finds the cell's center volume. Before each of its water and air-bubble sequences it calls Prepare with WavelengthNames.VIS and one iteration. That happens four times: for the base verification, for the minus-10% and plus-10% checks, and before the air-bubble step in Find Center Volume. The nearby comment says the liquid/air threshold sits midway between the water level and the VIS detector offset, so VIS is the intended channel throughout.

The enum is being consolidated into WavelengthVIS, WavelengthUV and WavelengthBlack. Other files already map their ad-hoc names onto these, so this file has to follow or it will stop compiling once the old member is gone. The fix is a straight rename of VIS to WavelengthVIS at all four call sites. I am not adding aliases or obsolete shims for the old names. Keeping them would preserve exactly the ambiguity this work removes. The iteration counts and the rest of each sequence stay as they are.

The real edge case is elsewhere: the places where an old name mapped onto a different concept. Examples are Max becoming WavelengthUV, wvlNO2 becoming WavelengthUV, and FiftyFiftyMixture or WAV_DUMMY becoming WavelengthBlack. Those need a careful look, and so does any switch over WavelengthNames, so that no case silently falls through. For this file, a build is the main check. A test of the center-volume work package should confirm that Prepare still selects the VIS LED, so the detector offset and threshold comparison are unchanged.